The archive tests answer the dialogs a job opens with their own private helper. The Explorer and tools tests each carry a different copy of the same idea, and the three disagree on how to recognise a file or folder dialog. The archive helper reads a private field on the dialog form. It only clicks a button whose text is exactly "Open" or "Save". It also fails outright when a dialog appears after its queue of paths is empty. I want one shared helper that every test class uses, so that all of them answer Mono's dialogs the same way and in one reliable way.

Today `ArchiveTests` holds a private `Dialogs` class. A 50 ms timer walks `Application.OpenForms`, skips forms that are disposed, hidden, non-modal or already answered, and then reads a non-public `owner` field off the form by reflection. If that field holds a `FolderBrowserDialog`, it sets `SelectedPath` from the queue and sets `DialogResult` to OK. If it holds a `FileDialog`, it finds the first drop-down `ComboBox`, types the next path into it, and uses `BeginInvoke` to click a button whose text is exactly "Open" or "Save". Any other modal window has its text recorded through `ModalWatcher.TextOf` and is answered with `Answer`.

The weak points are plain. Everything depends on the dialog form keeping a field called `owner`. The button match fails when the caption carries an accelerator ampersand. `Paths.Dequeue()` throws when a test opens one more dialog than it queued paths for. Meanwhile `ToolsTests` already has a `ToolDialogs` class that recognises Mono's dialogs by their contents: a `FolderBrowserTreeView` for the folder dialog, and a plain `ComboBox` (exact type, drop-down style) for the file name. It cancels when no path is left and strips "&" before comparing button text. `ExplorerTests` has a third variant, `DialogAnswers`, that marks forms through `Tag`. Three drifting copies of one mechanism is the real problem.

So I am folding them into a single `JobDriver` next to `ModalWatcher`, built on the `ToolDialogs` approach, because that one already copes with Mono. It reaches the folder dialog through the tree view's `parentDialog` field and clicks "OK". The file branch accepts "Open" or "Save" once ampersands are removed, since the archive tests also save archives. Unlike `ToolDialogs`, which always answered OK, the driver keeps an `Answer` field so the archive tests that rely on it still work. It keeps `Texts` and `AllText` too, because tests such as `ArchivePathArgumentUnpacksToAChosenFolder` assert on the recorded message text. I am also adding a generic `[On](Of T)` hook and a `BeforeAnswer` callback. `[On]` hands a window of a given type to a test action once and returns the driver so calls can chain. That gives tests a way to drive non-dialog job windows without writing yet another helper.

Some edge cases need care. A form handed to an `[On]` action goes into `Handled` so it is not acted on twice, and that check runs before the modal test, so non-modal windows can be matched as well. For real dialogs, setting `DialogResult` or clicking the confirming button closes them, so those forms probably need no tracking. The empty-queue case now cancels rather than throwing, which turns an unexpected extra dialog into a visible test failure instead of an exception inside a timer tick. Clicks happen directly now rather than through `BeginInvoke`, as `ToolDialogs` already did.

Beyond this file, `ToolsTests` drops `ToolDialogs` and `ExplorerTests` drops `DialogAnswers`. Their uses switch to the shared class, and it is `Friend` so every test class in the assembly can reach it. In `ArchiveTests` only the construction changes. Each `Using d As New Dialogs(...)` becomes `New JobDriver(...)` with the same paths in the same order, and the rest of each test stays as it is.

The existing tests are what should pin this down. The full-compressor, advanced, zip, simplified, explorer-style, wizard and verb tests must still pass with the same path sequences. That covers both the folder branch and the file branch, including Save dialogs, and `AllText` must still carry messages like "Unpacked in:".